The scene the game host builds for its tests lacks the world objects that the graphics settings act on: the low, medium and high ocean variants and the terrain. Graphics-quality code therefore finds nothing to switch. The scene also still builds a global post-processing volume that nothing should depend on. The built scene should contain the props the graphics settings act on and drop the stale volume.

The scene setup builds desk controls, walk-in zones, a travel target and the landing platform. It also builds "/POST_PROCESSING_VOLUMES/forest_day_post_processing_layer_volume_GLOBAL" with a PostProcessVolume. Nothing under "/WORLD_CORE" holds the ocean objects, and there is no terrain object. Graphics-quality logic that toggles ocean variants or adjusts terrain probably looks these up by path or by component, so it would come up empty in this scene. I'll add the three ocean objects, OCEAN_low, OCEAN_med and OCEAN_high, under /WORLD_CORE through Build.Many with no extra components. A plain GameObject is probably enough to be toggled active. I'll add a Terrain component on /WorldTerrain through Build.Add so code that fetches the Terrain finds it. I'll place them next to the desk setup with a short comment.

The post-processing volume build goes away. Whatever reads it probably no longer does, but I should check the graphics code for lookups of that path or of PostProcessVolume, and check any using directive that only it needed. Tests should pin down that switching quality activates exactly one ocean variant, and that the terrain setting reaches the /WorldTerrain Terrain.